After lotte enters the Secretia maze, she cannot move: holding the up arrow at the maze start does nothing, and she stays idle. Entering a maze should leave the player under control, so that walking works as soon as the maze has loaded.

On entering a maze, the player is probably put into a suspended state by id alone (with no parameters) while the scene change places her at the start. Nothing ever removes that state, so input is ignored and she stays idle. The maze state's OnStateStart also skips base.OnStateStart(), so any setup the base class does is probably missed; that needs a look too. My fix is to have PlayerController listen for Messages.LoadScreenDone. When that arrives, it removes every Suspended state whose Parameters are null. I iterate over a copy of machine.States because removing entries while walking the live collection would break the loop. Suspends that carry parameters are left alone, because they come from explicit requests with their own lifecycle. I would rather tie the release to load completion than to a fixed delay or to SceneLoaded, since the suspend exists to cover the load screen. The listener has to be removed alongside the others on teardown.

The existing Secretia test should pin this down. After Secretia_1_1 loads, it waits for the animator controller to be set, holds the up arrow until IsIdle turns false, then releases the key before the kweton checks.